When a panel or a list view shows both a vertical and a horizontal scroll bar inside its content, the bars are laid out wrongly. They should not be. The vertical bar should run down the right edge and the horizontal bar along the bottom, each stopping short of the other so the corner is left free. Both UIPanel and UIListView should do this, including when the control has a border.

Two methods compute a scroll bar's rectangle from its orientation: one in the panel code and one in the list view code. Both open with a test of whether the scroller is Vertical. The branch that runs when the test passes is the one that shortens the track by the other bar's size. In the list view, for example, it takes the vertical scroller's width when HasBothScrollers is true and uses it as the height to leave out. That only makes sense when laying out the horizontal bar. So the condition is inverted, and each orientation probably gets the other's geometry. The fix is to test for Horizontal in both places instead of reworking the branch bodies, which already describe the right shapes. I'll check that the else branches really hold the vertical layout.

A test should show both controls together in InsideContent mode, with content wider and taller than the view so both bars appear. It should draw once so layout runs, then pin exact bounds. For the 200×150 panel, the vertical bar is at (180,0,20,130) and the horizontal bar at (0,130,180,20). For the list view, whose border offset shifts everything by 2, they are (178,2,20,126) and (2,128,176,20). Those list view numbers check that the border is applied on both axes.